When a step has an SMBus condition that needs adapter parameter setting, or a BMS send/write signal, CheckGarvimexVer does not flag it on a device that lacks the feature. The wrong list is being checked. Such steps should report the same compatibility error that other condition lists produce.

In CheckGarvimexVer, the SMBus block runs only when item.Limit.ListSmbusCnd is non-null and non-empty. Inside, though, it loops over item.Limit.ListGARRAVEX and tests each DBCcndStep for BmsSendWriteSignal or AdapterParamSet. So the guard looks at one list and the body reads another. An AdapterParamSet condition stored as a SmbusCnd is never seen, and a step whose GARRAVEX list holds such conditions gets checked only if it also happens to have SMBus conditions. The fix is to iterate ListSmbusCnd as SmbusCnd items and keep the same two branches: the dev.DevType < BTS80 check for BMS send and the dev.EnableAdapterFun == false check for adapter params. I am not touching the separate GARRAVEX handling elsewhere in the method. I am correcting the comment to match.

The test builds a charge step with a single AdapterParamSet SmbusCnd. It runs the check on a BTS80 device with the adapter function not enabled, and expects exactly one EnableAdapterParamSet error for step "1". That pins the new source list and rules out duplicate reporting.